The program editor still refers to the old ProgramElementType member names, which no longer match the names used elsewhere in the editor. The Copy and Cut context-menu items should select filter instances and comment blocks under the current names.

The element-type enum is being moved to a consistent naming scheme across the program editor. Filter blocks become FilterInstance, text blocks become CommentBlock, port and connection members get their new names, and so on. Right now, Copy and Cut build a lazy query over the elements array. It keeps only hosts for which IsAnyOf(FilterInstance, MacrofilterInstance) holds and then projects each one to el.FilterInstance. Under the new scheme, the second kind these actions should accept is CommentBlock. I am changing only that argument in both builders and leaving the rest of the query and the CreateItem wiring untouched. This keeps the lazy behaviour: Count(), Any() and the click handler each re-run the query at their own time.

One thing still needs a look. It is unclear what FilterInstance returns for a comment-block host, and whether the downstream copy and cut code handles that value. A test should select a mix of filters and comment blocks and check that Copy and Cut are enabled and act on exactly those elements.